The main window opens as an empty shell. It has a tab strip and a status grid, but it never reads the controller configuration, so no controller tabs appear. It also does not start the remote (ATE) service and gives no way to change which devices are configured. On first run nothing is set up: no data folders and no default controller configuration. The window should show one tab per configured controller, start auto-start controllers, and expose the laser controllers over the remote service. It also needs a Device Setup menu that rebuilds the tabs, and it should shut everything down cleanly on close.

Right now `MainForm` only calls `InitializeComponent`. The designer gives it `tabControllers` and `dgvStatus`, with Device, Kind and Message columns, and that is all. Nothing loads a `ControllerConfig`, the auto mappings or the calibration parameters, so nothing ever creates a `ucController`. The remote service classes exist, but nobody opens a host for them or fills `Laser_ReceiverServiceBase.Controllers`, so a remote client has nothing to talk to.

The form should own the startup sequence, because the panels and dialogs don't create their own data folders. First I create those folders. If the user's `ControllerConfig.xml` is missing, I copy the default one from the application's base directory before reading it. If `AutoMappings.ReadXMLFile` returns null, I build the defaults and write them back, so the next start finds a file. The folder names are not uniform, and I keep the exact paths the other code reads and writes. Then I load calibration parameters from their file.

Building the panels goes into its own method so Device Setup can call it again. For each Controller row I call `ucController.GetNewController` with the row's name, MAC, IP, type and AutoStart flag, plus the shared config, mappings, status grid, calibration and the AdvancedView setting. I put each panel in its own auto-scrolling `TabPage`. Only `ucControllerLaser` panels can be driven remotely, so only those go into the service's `Controllers` dictionary, keyed by `Controller.DeviceName`. Two laser rows with the same device name would silently overwrite each other there; that is worth keeping in mind. I connect auto-start controllers only after every panel exists, so one slow connect doesn't hold up building the rest.

I open two `ServiceHost`s over `NetTcpBinding`, one for the full service and one for the basic service, on the `ServicePort` and `ServiceBasicPort` settings. Those settings still need a check that they exist with sensible defaults. A port that is already in use shouldn't stop the panel from running, so a failed `Open` becomes an Error row in `dgvStatus` and the host isn't kept. `ATEValueChangedEvent` fires on a service thread. My handler looks up the laser panel by `ActiveController` and calls `RefreshLaserSettingsForRxTest`. I'm relying on that method to marshal onto the UI thread, and I should confirm it does before depending on it.

The designer needs a `MenuStrip` with a Device Setup item, and the tab control and grid need to shift down under it. If the `DeviceSetup` dialog returns OK, I stop every controller, dispose its tab page (the panel's parent), swap in the dialog's config, and rebuild. The rebuild also replaces the service's `Controllers` dictionary, so remote clients see the new set. On closing I unsubscribe from the static event first, so a late service call can't reach a disposed panel. Then I stop the controllers and `Abort` the hosts rather than `Close` them, so a connected client can't keep the window from closing.

Tests should pin down several things. A missing user config gets copied and then read. Null auto mappings produce a default file on disk. The tab count equals the number of Controller rows, while `Laser_ReceiverServiceBase.Controllers` holds only laser panels, under their device names. An occupied port leaves one Error row and the rest of the form working. After Device Setup returns OK, the old panels are stopped and the tabs match the new config. Closing leaves no open hosts and no subscribed handler.